Authentication on the scan screen breaks in three ways. When the server says a result is not final yet, the retry is not the request the user made: a brand plus serial number entry is retried as a bare code. The retry budget is shared by every scan on the screen instead of each scan getting its own. When the network call fails outright, the spinner stays up with no message. Each scan or entry should get its own retries of the same request, and a failed request should show the connection error and close the progress dialog.

Today the fragment keeps a retry counter, requestCount, capped at maxRequestCount. It is set to zero only in OnCreateView. When AuthenticateSuccess gets a response with ScanId -1 that is not AuthenticationFailed, it clears AuthenticateTask, sleeps for one second, and starts AuthenticateAsync(mScannedCode) on a new task. Two things follow. The counter is never reset between scans, so after one slow scan the next scan on the same view has fewer retries or none. The retry also rebuilds the request from mScannedCode through the single-code GetRalvidorModel. For the brand-and-serial path, mScannedCode holds only the serial number, so the retry sends a different request than the user made.

My fix keeps the request itself. Both entry points store the model they build in a field, mRalvidorModel. The retry calls AuthenticateRequestAsync on that field again and passes the result back to AuthenticateSuccess. I could instead keep a second "last code" or "last brand" field and rebuild the model. That copies the branching between the two GetRalvidorModel overloads and can still drift. Reusing the model object is simpler and exact.

The counter must be reset once per user action and not once per retry. I reset it in the brand/serial method and inside the wrapper's branch that starts a fresh AuthenticateAsync. The retry no longer goes through the wrapper or through AuthenticateAsync, so these resets never clear the count in the middle of a retry chain. If they did, a server that keeps answering -1 would loop forever. The increment after starting the retry stays as it is. The first retry still sets AuthenticateTask to null, so a new scan made during a retry chain starts its own task and resets the counter. That overlap still needs a look.

For failures, the brand/serial path reads task.Result inside a ContinueWith. A faulted request makes that rethrow inside the continuation. Nothing observes the error, AuthenticateSuccess never runs, and the progress dialog stays up. The code path awaits directly, so an exception escapes AuthenticateAsync instead of reaching the handler. I map a faulted task to a null response in all three places: both entry points and the retry. Then the existing null handling in AuthenticateSuccess decides what the user sees. I should confirm that this null branch hides the dialog and shows the connection message. The same null-on-fault pattern goes into the Facebook login and account-link calls elsewhere. The account-link handler also needs a null check before it reads IsSuccess.

Nearby, the early return when geolocation is not available shows an alert but leaves the progress dialog up, so it should hide it first. In registration, the null-response branch has the same problem and should also hide the dialog before alerting. Its comment should stop saying the dialog is hidden only on the non-null path. The comments about when the counter starts and what the retry sends need updating too.

Tests should pin down a few things. A product whose first answer is not final, through both manual serial entry and scanning, still ends on the product with a positive ScanId. A second scan of the same slow product right after also succeeds, which shows the counter resets. When the HTTP client throws, both a scan and a manual entry end with "Cannot connect to the server." and no progress dialog showing. No crashes should be recorded.